The in-game tests for pickups (skully coins, the snowmobile power-up, the shakeable tree) don't exercise real gameplay. They place items at the last track chunk and then fake the contact by sending OnTriggerEnter to the item with the player's collider. That means the physics, the trigger setup and the rider's movement are never checked, and a broken collider or layer would still pass. These tests should put each item where the rider will actually ride through it, and let the engine report the contact. They should still check the same outcomes: the coin is counted and hidden, the vehicle is equipped and burns fuel, and the tree shakes and emits snow.

Right now each test grabs the last chunk from TrackManager's CurrentPath and creates the item at that chunk's position. In some tests it also registers the item with the chunk through AddItem. Then it calls PlayerLoop.Send with "OnTriggerEnter" and player.collider, so the item's handler runs directly. Nothing ever checks that the rider reaches the item or that the trigger fires on its own. The chunk position is also arbitrary relative to the rider, so the item can't simply be left for the rider to hit.

The fix is to create each item just ahead of the rider, at player.trans.position plus player.physics.Forward times a small distance. Then I step frames until the observable effect shows up. For the coin, that's coin.gameObject.activeSelf going false, placed 2 m ahead with up to 30 frames. For the snowmobile, it's ActiveVehicleType becoming Snowmobile, placed 3 m ahead with up to 30 frames. For the tree, it's the treeShakeSnow particle system playing, placed 3 m ahead with up to 60 frames. I'd rather use a bounded loop than a fixed frame count. A fixed count either wastes frames or breaks on small speed changes. The bound stops a failing test from spinning forever, and the assertions after the loop still report the real failure.

I'm dropping chunk.AddItem as well as the chunk lookup. The item only needs to be a physical object in the rider's path. Whether a chunk should own it, and recycle it later, is probably beside the point for these checks. I should still confirm that an item created without a chunk doesn't leak or throw when chunks recycle. The tests assert PlayerLoop.Errors is empty elsewhere, so that would surface.

Edge cases come from the world itself. The run starts with the rider near the track's middle, where birds and other spawned items also come. Something might hit the rider before the planted item does. Keeping the distances short (2–3 m) and the frame bounds small helps. The other suites I'm changing at the same time handle this by steering left first. The coin and tree tests here don't steer, so I'll keep an eye on flakiness. The snowmobile test keeps its fuel check after 60 frames. The tree test keeps its rotation check after 10 frames against the rest rotation. Both are unchanged, and both now rely on a real contact.

The same pattern has to be applied across the suite. That covers the mission test for skullies, the npckills test (move the racer in front of the rider), the vehicle pickup theory, the weapon shot test, and the HitObstacle helpers. The helpers switch to a solid BoxCollider rock ahead of the rider instead of faking OnCollisionEnter. The tests should pin down that riding into each item produces its effect within a bounded number of frames, with no engine errors.